The online test helpers fake PUN sync today. They build a PhotonStream by hand and call OnPhotonSerializeView through reflection. A component's network code can pass those tests even if PUN would never send or apply its data. The tests should exercise the real send tick and the real receive path.

Right now Write makes a writing PhotonStream, invokes OnPhotonSerializeView by reflection with a made-up PhotonMessageInfo, and returns the stream's array. Read does the same with a reading stream. This skips whatever PUN does around serialization, such as deciding which views send and who owns them. So the helper proves the method body works, not that the data travels. I'll instead clear PhotonNetwork.SentPackets, run one Engine.Frame(dt) so the send tick happens, and pick out the packet whose view is the component's PhotonView. For reading, I'll hand the data to view.ReceivePacket along with view.owner. That way the receiver's ownership checks apply too.

One catch: if the view sends nothing that frame, Find returns null and touching .data will throw. A test failing there is acceptable, since it means the component doesn't sync. Because ownership now matters, tests that expect the remote copy to accept data must set ownerId on the receiving views. The inventory test, for example, needs boxB and b owned by bob. The tests should check that written state actually arrives on the other copy.